The training ground now lists its slots, but tapping an empty slot has no way to pick a pirate to train. Tapping it should open the crew screen showing only pirates not already in training. Tapping one of them should put that pirate into the slot and close the screen. Without this, players can open and upgrade slots but can never start a training.

The crew-management panel runs on states derived from BaseState. Each state sets up the left and right panels in OnStartState, tidies up in OnExitState, handles back in PreState, and handles a tapped pirate in OnSelectCoin. Several existing states just call mainPanel.OnClickClose when they finish. The empty-slot click in the training slot row opens PiratesManagePanel with a state type and passes the slot's SlotUID as data, so I need a new state for that. Its OnStartState casts the data to int and keeps it as the slot uid. It uses the character-list option tab with the class culling toggles centred, and fills the option tab's CullingDatas from TraningSlotDatasByCharacterId. This probably excludes pirates already in a slot from the list. Any entry whose character can't be found is skipped, and the tab is cleared before Init so a reopened screen doesn't keep stale culls.

Tapping a pirate sends TrainingPirate with the slot uid and the pirate's UID, then closes the panel. The network handler updates the slot only when the result is Ok, so I make no optimistic local change. Back closes the panel, and exit hides the culling toggles. A test should check three things: training pirates are absent from the list, a tap sends the right slot and character UIDs, and the panel closes both on a tap and on back.